When the player collects a coin in the built example level, no sound plays. The coin gets an audio source, but nothing is assigned to it to play. Coin pickups should play the coin sound, so that collecting one gives audible feedback like the rest of the game.

Right now the coin builder adds an AudioSource to the coin's game object and wires it straight into the coin's "aud" field. It never sets a clip, so whatever the coin's Collect does with aud has nothing to play and stays silent. The rest of the wiring looks complete: the trigger radius, the SimpleTriggerEvent listener to Collect, the coinId, and the height curve and ascend values.

The smallest fix is to keep a reference to the new AudioSource, set its clip to the one the existing Clip helper returns for "coin", and then wire it into "aud" as before. Doing it where the source is created keeps the coin self-contained, and there is no need to change Coin itself. I still need to confirm that a "coin" clip exists for Clip to find and that Collect plays aud rather than using PlayOneShot with a separate clip. A test should collect a coin and check that its audio source has that clip.